The three fields that hold the position read from a REFSTATION message are named as if they were a base-to-rover vector (and "From" is misspelled). They actually hold the base station's own geocentric X, Y and Z. The code converts them to latitude, longitude and height and writes those into the header as the base's coordinates. The misleading name, and the comments that repeat it, make the VRS, cellular RTK and header-writing code hard to follow and easy to misuse. The fields and their comments should describe what they really hold. Behaviour must not change.

The values in FromeBaseToRover_X/Y/Z come from fields 11 to 13 of the two-line REFSTATION message parsed in Datahyouji. Everywhere they are used, they are treated as an absolute earth-centred position. In the VRS(自動) and VRS(固定自動) branches they go straight into b_x, b_y and b_z. They are also passed to XYXBLH to get "lat", "lon" and "h", and then to GeoidZ, so they become A10, A11 and A12 for the header. The セルラーRTK branch does the same conversion. The fallback branch treats an all-zero triple as "no base position" and otherwise, when it matches no listed point, uses the received position itself as the base. None of this fits a base-to-rover offset, which would be a short vector and meaningless as input to an XYZ-to-BLH conversion.

So the problem is the name. The existing comments already say "treat FromeBaseToRover_X/Y/Z as the base's geocentric position", which shows the name and the meaning have drifted apart. Other comments still call it the "base-to-rover vector" or "base-to-rover offsets". These include the wait loop's comment, the Com_setsuzoku summary and the REFSTATION parsing note. Anyone reading them would reasonably think there is a baseline vector somewhere that is not there.

I'll rename the three fields to Base_ecef_X, Base_ecef_Y and Base_ecef_Z and rewrite the affected comments to say "base position" or "base's geocentric X, Y and Z". I considered fixing only the comments, but the name is what people read at each use site, so a comment-only fix leaves the trap in place. I also considered folding the three doubles into a small point or vector type. That would touch the parsing, the zero checks and every XYXBLH call, which is more churn than a clarity fix needs. Three parallel doubles match how b_x/b_y/b_z and the rest of this code are written.

Nothing about behaviour should move. The wait loop still makes up to 10 tries of 5 s each and still treats the position as missing while any single component is exactly zero. The header fallback still checks for all three components being zero. Those two conditions differ, and I am keeping both exactly as they are rather than mixing a logic change into a rename. Com_setsuzoku still resets the three values to 0 at connect. The parsing still clears REFSTATION_str before calling double.Parse.

The rename has to reach every place that refers to these fields. That means the field declarations, the reset in Com_setsuzoku, the assignments in the REFSTATION parser, the wait loop and the header-writing branches. It also includes the test that reads the fields by reflection using the string "FromeBaseToRover_" plus the axis. The compiler won't catch that one, so I need to update the string by hand. I should also search the project for any other string-based references, such as reflection, designer files or logging, since those would probably fail only at runtime.

The existing test feeds a REFSTATION line with -3959000.5, 3350000.25 and 3705000.125 through Datahyouji and expects those exact values in the fields. Once it reads Base_ecef_X/Y/Z, it pins down that the parser still fills the renamed fields from fields 11 to 13 without loss. If a test drives the VRS header path, it would also confirm that the latitude, longitude and height written are derived from those same values. That would show the rename did not change the data flow.